The RFID tag data encoder and decoder pick out ISO 28560 data elements by bare numbers: 1 for the primary item identifier, 2 for the content parameter, 3 for the owner institution, 5 for type of usage, and 1 through 25 in both decoders' field-mapping switches. Readers have to check the standard or the trailing comments to know what each number means, and a wrong digit looks like any other. I want every place in this file that tests an element ID to refer to the element by name, with encoding and decoding output left exactly as it is now.

This file has two decoders and one encoder, and all three branch on the element identifier using integer literals. In both decoders, `elementIdentifier == 2` selects the content parameter bitmap path, which starts counting at ID 3. `elementIdentifier == 5` selects the type of usage path. The first decoder pads type of usage to one hex digit per 4 bits, so 00000101 gives "05". The second uses `{0:x}` with no padding and gives "5". Each decoder ends with a switch on `elementIdentifier` whose cases 1 to 25 assign `realValue` to the matching `tagUserData` property. IDs with no case are decoded and then dropped. In the encoder, `elementID == 3` forces ISIL 5-bit compaction. `elementID != 5` keeps type of usage out of integer packing. `elementID == 1` controls the variable-length header.

The code works, but it depends on the reader knowing the ISO element numbering. The only guard against mistakes is the Chinese and English comments beside a few of the checks, and the 25-case switches give no help at all. A typo such as 3 for 5 in one of the if-tests would compile and quietly send an element down the wrong path.

I plan to use the `OIDElement` enumeration for these comparisons. The switches will switch on `(OIDElement)elementIdentifier` with named cases. The if-tests will compare against `(int)OIDElement.X`, because `elementIdentifier` and `elementID` stay ints everywhere else in the parsing and length arithmetic. One alternative is a set of named int constants, which avoids the casts. An enum, though, gives the switch a real type, and the member names line up with the `tagUserData` property names, so each case reads as a one-to-one mapping. A second alternative is a table of setters keyed by ID, which would remove the duplicate switch from the two decoders. That changes structure, not just naming, and it is more than I want to risk in a change meant to preserve behaviour.

The whole change depends on each enum member's numeric value matching the literal it replaces. I still need to check `OIDElement` and confirm that `PrimaryItemIdentifier` through `AlternativeILLBorrowingInstitution` are exactly 1 through 25, in the same order as the current cases. An implicit zero-based enum would shift every field by one. Casting an out-of-range int such as 26 or 0 to the enum is legal in C#, and it matches no case, just as it does now, so unknown IDs are still discarded. I am deliberately leaving `int bitmapElementID = 3` as a literal. It is a bit offset into the content parameter bitmap, not a test on the current element. The comment "3 has to be 5-bit ISIL character" still describes the owner institution branch correctly, so it stays too.

The change does not touch the padded versus unpadded type of usage formatting, the `ulong.Parse` condition in the encoder, or any length calculation. The two decoders really do differ in how they format type of usage, and I am keeping that difference.

Tests should pin down output before and after the change. Decoding should populate every one of the 25 properties, including the escape-byte IDs above 14. The content parameter bitmap should still give strings like "3 5 ". Type of usage should give "05" from the first decoder and "5" from the second. The owner institution should always encode through `ISILUtil.Encode`. Type of usage should never be integer-packed. The primary item identifier should still get its variable-length header. A round-trip test over all elements would catch any enum value that is off.